The lookup of a type's implicit root lives in the diagram-interaction utility class. Classes resolve to System.Object, structs and enums to System.ValueType, and delegates to System.MulticastDelegate. Because of that, code outside the diagram layer, such as the MSIL language support, has to depend on the diagram-interaction namespace just to get it. The lookup should sit at the model level so any layer can use it without that dependency.

ActionUtil.FindBaseSuperClass reads the entity's meta type through ModelAccess. It maps mt:Class to System.Object, mt:Struct and mt:Enum to System.ValueType, and mt:Delegate to System.MulticastDelegate, and returns null for anything else. It resolves each name with SciHelperAccess.SciHelper.FindClassByFQName. Nothing in it is tied to diagrams, and yet the MSIL interaction code imports Elrevia.Together.DiagramInteraction.Util only to call it. I could leave a forwarding method in ActionUtil, but that keeps a pointless second entry point. So I'm moving it into ModelSearchHelper, which already uses SciHelper directly, and deleting the original. The logic stays exactly the same, including the null result for other kinds and the use of clazz as the resolution context.

Every caller needs updating. That covers ActionUtil.IsInherit's implicit-base check at each recursion level, the method collection in the actions code, and the MSIL InnerFindMethod fallback, whose now-unused using can go. I still need to search for any other callers before deleting. A test should show that each of the four meta types maps to the same root as before and that interfaces and other kinds still get null. It should also check that IsInherit still treats System.Object as a base of any class.